Head icons on the map sometimes show up with a bad orientation. Also, when a unit's icon is cleared with an empty string, stale loader state stays behind and can cause an old icon to be applied later. Icons should render upright and clear cleanly.

When an icon is spawned, IconHeadModel sets the model's localRotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not the identity. Unity may normalise it, reject it, or produce a degenerate rotation, so the icon's orientation is unpredictable. It should be Quaternion.identity, the same as the zeroed localPosition and unit localScale next to it. The fix is to swap that value. Nothing else about the spawn setup needs to change.

The empty-string branch resets IconName and despawns IconModel back to the MapPool, but it leaves IconLoader pointing at whatever was last requested. If a load finishes or is checked after the clear, it could probably bring the old icon back. I'll null IconLoader in that branch. How the loader callback checks this field still needs a look. A test should set an icon, clear it with string.Empty, and confirm no model reappears. It should also check that a spawned icon has identity local rotation.